Several local variables in the gift-timer and action-row code of GaveOverActions have names that misdescribe what they hold. The vertical hide offset for an action row is called as if it were an X value. The count of gifts given is a cryptic two-letter name. The flag that decides whether to show the notifications prompt reads as if the prompt had already been shown. The current time in the seconds-to-next-gift calculation is named as if it were time remaining. These names make the gift schedule and the notification logic easy to misread. They should say what the values are, and behaviour must not change at all.

The code works, but four local names lie about their contents, and that matters because this is the logic deciding when gifts arrive and when the player is asked about notifications. In the row-hiding loop, a local `hideX` holds -400 and is written into `pos.y` of the row's `localPosition`. The value is a Y offset, so the name should be `hideY`. I'll keep the type and value exactly as they are.

In the gift-granting method, `gg` is read from `SIS.DBManager.GetPlayerData("giftsGiven")`. It picks the timer interval: 180, 360, 1800, 3600 or 10800 seconds for counts 0 through 4, and 21600 otherwise. It is then incremented and written back under the same key. Naming it `giftsGiven` makes it match the persisted key and makes the ladder read naturally. The persisted key string stays "giftsGiven", so saved data is untouched.

The notification flag is the most misleading one. `notificationsAsked` starts true, is set false when PlayerPrefs has "notifications" equal to 1, and when still true triggers `askNotifications` on "Panel-AskNotifications". It means "we should ask", not "we have asked". I'll rename it `askForNotifications`. The existing comment already says the prompt is shown on the third gift only, and only when notifications are not already on. The new name agrees with that comment. The check runs after the increment, so it fires when the stored count was 2 before this call. I'm leaving that ordering exactly as is.

In `getSecsToNextGift`, `currentTimeLeft` is the sum of `secsFromStartDate` (or `deviceSecsFromStartDate` when `onlineTimeOk` is false) and the floored timer. That is an absolute "now" value, not a remaining duration. The remaining duration is `secs`, the goal minus that value. Calling it `currentTime` removes the confusion between the two.

I considered going further: caching `timeAndDate.GetComponent<TimeAndDate>()`, or turning the interval ladder into a table. Both would be reasonable, but they change structure, and I want this to be a pure rename that is easy to review. All four names are method-local, so nothing outside these methods can reference them. There are no serialized fields involved, so Unity inspector data is unaffected. The file's class name also looks misspelled, but renaming a MonoBehaviour touches scene and prefab references, so it's out of scope here.

Since behaviour should be identical, testing means confirming equivalence. The key cases are: the intervals for stored counts 0 through 5 advance `nextTimerGoal` and `nextTimerGoalDevice` by the same amounts as before; "giftsGiven" is saved incremented by one; the notification prompt is sent only on the call where the post-increment count is 3 and the "notifications" pref isn't 1; hidden rows land at y = -400; and `getSecsToNextGift` uses the device-based goal when online time isn't OK.